The three helpers that read, write and compare the connection-status file are all named after COBOL, yet they only handle a plain status file holding "Conectado=Si". The misleading name confuses anyone maintaining the sync code. The names should describe what the methods actually do, with behaviour left unchanged.

In this class, AbrirArchivoCobol, EscribirArchivoCobol and CompararArchivoCobol each create a clsWpfModelo, call the same-named model method with an out Error, and show a MessageBox when Error is not empty. On the model side, the methods work on ArchivoEstatus, which is estatus.txt under Ruta. Reading sets Conectado from whether the file's trimmed text equals "Conectado=Si", creating the file first if it is missing. Comparing rewrites the file and reports when Conectado has changed. Nothing here involves COBOL, so the name is simply wrong. The existing region and property already use "Estatus", so I rename everything to the Estatus form rather than inventing a new term.

This is a pure rename and the bodies stay the same. The model methods have to be renamed together with the wrappers, including the internal calls from LeerArchivoEstatus and CompararArchivoEstatus to EscribirArchivoEstatus. Any other callers of the old names probably exist elsewhere and still need to be checked so the build passes. A test should confirm that reading a missing file creates it, and that comparing still produces the restored or lost connection messages.